Editing menus in the configurator breaks in several ways. A device gets linked to a POS whose assigned-device list only holds a different device whose ID ends with the same text, so device 7 also matches "17;" or "old-tablet-7;". Leaving a product's price or VAT box empty, or typing something that is not a number, crashes the save. An ingredient's bad price does the same. Checks on an ingredient read the previously selected node instead of the current one. A failed menu-translation request takes the editor down. Saving and editing should keep working.

The device-to-POS check tests whether AssignedDevices contains the device ID followed by ";". The string is a run of IDs, each ended by ";", so a plain substring test also matches any longer ID that ends in the same characters. "17;" and "old-tablet-7;" both contain "7;". I need whole-entry matching. Splitting on ";" would work, but the smaller fix is to put ";" in front of the ID and in front of the list. The first entry has no separator before it, so the list needs the extra ";" too. An empty list becomes just ";", which cannot contain ";7;", so unassigned terminals stay unassigned.

In the product save, price and VAT go through Convert.ToDouble every time, even when nothing changed, so empty or non-numeric text throws and nothing handles it. I will use double.TryParse instead and fall back to prodnode.Product.Price and prodnode.Product.Vat when parsing fails. An untouched or blanked box then keeps the stored value instead of failing. TryParse and Convert.ToDouble both use the current culture, so valid input parses the same as before. In the ingredient branch, TryParse already fills price for the change test, but the assignment converts the text again with Convert. I will assign the parsed price directly. The group number still goes through Convert.ToInt32, so I will reword the comment to say only the group assignment can throw.

The check that collects productsDoc for an IngredientTreeNode tests ProductsTree.SelectedNode but then casts PrevSelTreeNode. When the previous node is not an ingredient, that cast gives null and the next dereference throws. When it is an ingredient, the check quietly uses the wrong element's document. Casting SelectedNode, the node that was actually tested, fixes both cases.

The TranslateMenus call posts with PostAsync and then blocks on Wait. If the server is down, the AggregateException escapes and the whole operation fails. I will put the request inside a try/catch so a failed translation post no longer aborts the editor. The response is not used afterwards, so nothing downstream depends on it.

For tests, the Greek-translation edit of "Tomato soup" should also clear ProductPrice, and the stored menu should still hold the original price. The never-assigned till should get AssignedDevices "old-tablet-7;". Device 7 must then not show up under that till, because the ID only matches as a suffix. It is probably also worth a case where the device is the first entry in the list, to confirm that matching at the start of the string works.